Removing a device from the device list fails when its UI was never loaded, for example because the device's working directory does not exist. The device stays in the list and the user cannot get rid of it. Removal should work whether or not the device's UI exists, and should still clean up the UI when it is present.

The remove handler looks up the device's UserControl in m_dicDeviceUI with Where(...).Select(...).First(). If no entry matches the device's DEVICE_ID, which is what happens when the UI failed to load (a missing workspace directory, for instance), First() throws. That happens before DeviceList.Remove(clsDevice) runs, so the device is never removed. If First() were only swapped for FirstOrDefault(), the calls to OnDeviceRemoved and OnExit would fail on a null control instead.

I'll switch to FirstOrDefault() and run only the UI teardown when a control was actually found. That covers the cast, the OnDeviceRemoved and OnExit calls, and DestroyUIObject. The rest of the removal stays unconditional: DeviceList.Remove, removing the ID from m_lstDeviceID_Key and from m_dicDeviceUI, and the list-box handling after it. Removing a missing key from the dictionary simply returns false, so that step is fine. A test should remove a device that has no UI entry, expect no exception, and check that the device is gone from DeviceList and m_lstDeviceID_Key. A second test should check that a device with a loaded UI still gets OnDeviceRemoved, OnExit and DestroyUIObject.